The Coin script, and the matching Destination code, carries small clutter: a temporary local that is assigned and immediately copied into m_itemType, and an unused `sc` variable inside the scale-animation loop that likely triggers compiler warnings. Clean these up without changing behavior.

In Coin.SetItem I build a new ItemType into a local named _getItemType and then assign it straight to m_itemType. The local adds nothing, so I assign the constructed ItemType directly to the field. In the coroutine that lerps localScale toward toSc at 18.0f * Time.deltaTime, each iteration reads transform.localScale.x into `sc` and never uses it, which probably produces an unused-variable warning. I drop it. The lerp, the distance check against 0.1f, and the loop stay as they are.

Destination has the same pattern: a temporary cast out of _sameScoreArr, and the same dead `sc` in its scale loop. I apply the same cleanup there so the two classes stay parallel. Other files change too, and it is worth checking whether similar copies exist elsewhere. Because behavior is identical, no new test is needed. A check that coins still spawn with the right ItemType values and still scale to the target is enough.